Selecting the current line goes wrong when the caret sits on an empty line. For text like "a\n\nb" with the caret at offset 2, it returns a range whose start comes after its end instead of an empty range. Empty lines should give an empty selection at the caret.

Right now the code clamps the offset and picks an index. If that index lands on a '\n', it steps back one so that a caret at a line's end selects that line. It then takes the start from the previous '\n' and the end from the next '\n' at or after the index. On an empty line the step back lands on the preceding '\n'. For "a\n\nb" at 2, the index becomes 1, the start becomes 2 and the end becomes 1, giving an inverted (2, 1). A '\n' at index 0, as in "\nab" at 0, also goes wrong: the start is pushed past it to 1 while the end stays 0.

I'll skip the step back when the character before is also '\n'. Then, when the index still sits on a '\n', I'll use the index itself as the start instead of searching backwards. That gives (2, 2) for the example and (0, 0) for a leading break, and "ab\ncd" at 2 still gives (0, 2).

Tests should pin down three cases: the empty middle line, a leading empty line, and the existing end-of-line case. I should also check a caret after a trailing double break, such as "ab\n\n" at 4, which now yields (3, 3) instead of (3, 2). Empty input probably needs its own check too, since indexing at Length - 1 would fail unless something earlier guards it.